The deck-craft shop tests work on the game's objects directly. They set the deck-name field's value by hand and look for tutorial balloons in the object tree. That means they never check what a player using the host's text commands would actually do or see. Renaming to an empty name cannot be expressed through the host at all. The tests should go through the host's commands and screen, and they should cover the empty-name case.

Right now `Rename` takes the `CardDeckChangeNameController` popup, finds `deckNameInput`, and sets its `UIInput.value` directly. After that it clicks `executeButton`. The auto-select check counts `TutorialBalloon` components under `topContainer/executeButton`. Neither path goes through `Host.Program`. The host's `type` command needs a third word, so typing an empty name is impossible, and `Screen()` never lists balloons. I plan to let `type` take an optional text that defaults to empty, and to have `Screen()` print a `[balloon]` line with each balloon's object path. Then the tests can drive input with `type deckNameInput [name]` and assert on the full path under `UI Root/CardDeckUnit/autoSelectController/...`.

In `Rename`, I pass the word array directly instead of splitting a string. Splitting at most three ways would not mangle names that contain spaces, such as " " or "Very bad team". An empty name sends just `type deckNameInput`. I also add ("", "Enter a name of 1 to 15 characters.") to the error cases, so the test pins down that an empty name is rejected with the same message as a blank name or a 16-letter one. The balloon assertion becomes a substring check on the screen output. It no longer checks that exactly one balloon exists, which is weaker. I accept that trade because the check now reflects what the player sees.